Several places in the strategy, algo, trade and adapter code check for commodity type "03" with subtype "34" using raw string literals. This duplicated magic-number check is hard to read and easy to get wrong when copied. It should use named shared values for this bond type and subtype, and behaviour must not change.

The check appears in this universal-strategy amount calculation and in many sibling files. When the commodity is non-null and matches that pair, the target amount is accumulated as targetQty times 100. Otherwise it is price times quantity times multiplier. Each copy compares `m_strCommodityType` and `m_strCommoditySubType` against bare literals. The Chinese comment here says domestic options, while other comments and variable names call the same test IsHK, isBond, IsConvertibleBond or isMainBoardM3. That mix shows the literal carries no meaning on its own.

I will reference named constants on `CATSBizBase` in every call site, `COM_TYPE_BONDS` and `COM_SUBTYPE_GZNHG`, rather than add a helper method. That keeps each edit a swap of two literals, and the null checks and branches stay exactly as they are. The constants must still hold exactly "03" and "34", so I need to confirm those values on `CATSBizBase`. A test should pin down that a type-03/subtype-34 commodity still yields quantity times 100 and that other commodities keep using price times multiplier.